The update-script generator compares two databases and writes an SQL script, but no test checks what happens when a key that a foreign key depends on is changed. MySQL refuses to drop or rebuild an index while a foreign key still uses it, so the script has to drop the foreign key first, change the key, and add the foreign key back at the end. I want a test that pins this order down, so that a future change cannot quietly produce a script that fails on real customer databases.

The existing test UpdateskriptZweierDatenbanken does everything inline. It registers the version in db_updates, creates a "_neu" and an "_alt" tenant database with some extra SQL each, runs DatabaseDef with Load_FieldMapping and tabula_rasa(true), reads the generated DBUpdate-<version>-0.sql from the temp directory, and checks its contents. In a finally block it makes the tenant's own login the current user again. A second scenario would have to repeat all of that, and only the extra SQL and the assertions would differ.

So I first pull the shared part out into a private static helper. It takes the version string and the two pieces of extra SQL, and it returns the script text. The check that upd.Datenbankverbindung.Database still equals Datenbank.Tenant belongs in the helper, because every scenario should hold to it. The restore in the finally block stays in the helper too. Each test then only supplies its schema differences and checks the text it gets back. I choose a helper over a parameterised theory because the assertions differ in kind: one test checks that fragments are present, the other checks their order.

The new scenario uses a parent table p with a column Code and a child table c whose PCode references p(Code) through the constraint fkc. In the old database the index uCode on Code is UNIQUE, and in the new one it is a plain KEY. The generator therefore has to rebuild uCode, and MySQL will not drop that index while fkc depends on it. The child table's SQL is the same on both sides. Only the key kind changes, so the foreign key itself does not differ, and any drop and re-add of it has to come from the key change. p must be created before c in the extra SQL, because the reference needs the parent table to exist.

I give the second test the version Datenbank.Tenant + "k". That way its Updates row and its temp file name do not collide with the first test. The "_neu" and "_alt" databases are probably recreated per call by Mandant, but I should check that Mandant really drops and recreates them. If it did not, leftovers from one test could leak into the other. Both tests use the same database names, so they may also need to stay in one test collection that does not run in parallel.

For the assertions I look up three fragments with IndexOf. The first drops fkc on c. The second drops and re-adds the index uCode on p. The third adds fkc back with its full REFERENCES clause. I require that all three are present and appear strictly in that order. The line endings follow the existing expectations: a bare \n after the ALTER TABLE header when the statement starts with an ADD or a DROP INDEX, and \r\n elsewhere. I assume the drop-foreign-key statement uses \r\n after its header, and I will correct that expectation against the real output if it differs. I pass the whole script as the failure message of Assert.True, so that a failure shows the actual text instead of only "false".

No production code needs to change for this if the generator already orders these statements correctly. If the test fails, the fix belongs in the part of DatabaseDef that builds index changes, and I would look at that separately. For now the test captures the required behaviour: a changed key takes its referencing foreign keys along, and they are dropped first and added again last.